In NPCManager, the methods that add and remove plot NPCs from a window location store the game data's ShownPlotNPCs dictionary in a local variable named only "dic". That name says nothing about what the map holds, which makes the bookkeeping harder to follow when checking where NPCs are shown. The local should carry a descriptive name that matches the data it refers to. Behaviour must stay exactly the same.

PutPlotNPCToLocation and RemoveNPCFromLocation each fetch Singleton<GameManager>.Instance.GameData.ShownPlotNPCs into a local called dic. The first either adds a new list for the WindowType or appends to the existing one. The second checks npcDic for the index. It logs an error if the window has no entry or the index is not in its list. It then removes the index, drops the window key once the list count is zero or less, and calls RemoveRelatedNode on the NPC. With a generic name like dic it is easy to mix it up with npcDic in the same method, and npcDic is a different map entirely.

I'm renaming the local to shownPlotNPCs in both methods, matching the GameData property. Both methods still fetch the reference inline and do not share a field or helper. This is purely a naming change, so it stays local: no signatures change and every ContainsKey, Add, Remove and Count use is the same call on the same object. I'm also renaming a poorly named local in Enemy_LiZheng.TakeDamage from left to heal. It is the same kind of cleanup and also changes no behaviour.

There are no new edge cases. The existing flow in RemoveNPCFromLocation stays as it is, including that it logs but does not return when the window or index is missing. A test only needs to confirm that adding and removing plot NPCs still updates ShownPlotNPCs the same way. That means a window key appears with its first NPC and disappears when its last NPC is removed.